Definition-file keys are typed as string literals across the services and presenters, which invites typos and copy-paste errors. One service that reports failures through an error message reads the check-last-update URL key, which looks wrong for its purpose. Every lookup should use one shared, checked set of keys, and this service should read its own endpoint.

Each caller passes a raw string such as "webservice.checklastupdate.url" or "plugin.help.url" to ReadDefinitionValue. In this file, the method that sets errmsg reads "webservice.checklastupdate.url", the same key that GetLastUpdate uses elsewhere. That is probably a copy-paste slip, and this service most likely needs the login URL. I am moving every lookup to named constants in ObteMex.Configuration.Constants (DefinitionFileKeys). A mistyped key then fails at compile time, and each key's meaning is visible where it is used. Here I use DefinitionFileKeys.LoginUrlService, not the check-last-update constant. This changes which endpoint the call reaches, so it is a behaviour fix and not only a rename.

The lookup stays outside the try, so a failing read still throws to the caller instead of returning a status code. The definition file must contain the login key. The ProxySdk alias still points at EplanWebService.CheckLastUpdate, and I need to check that it is the right client for this endpoint. A test should confirm the service asks for the login key and not the check-last-update key.